When program checkbox data is read back, the IN/OUT ON/OFF conditions come out wrong. The parser assembles the four IN/OUT bytes in a different order from the one the data uses, which is low byte first in each 16-bit word, as NEWMULTISET_N and CB_State_N already are. Both the program checkbox path and the CB pool path should decode IN/OUT correctly, so that saved conditions match what was set.

Today both parsing blocks build a 32-bit value from the bytes at offsets 10 to 13. They shift left by 8 and add each byte in order, first into charPRG_checkbox_ONOFF[i, j, k] from bs_0WHdata and then into CB_ONOFF_temp[i, j, k] from cb_0WHdata_pools2. That treats the four bytes as plain big-endian. The encoder, ONOFF_Words, writes the SET_IN low byte before its high byte, and SET_OUT_N the same way. The data is therefore big-endian by word but low-byte-first within each 16-bit half, and the parser swaps each pair of bytes. I could swap the halves after assembling the value, but reading through the index with l ^ 1 inside the existing loops is smaller. It maps 0↔1 and 2↔3, so it never leaves offsets 10 to 13, and the loop structure and the ANDOR value from p_m_0WHdata[9] are untouched. I'll add a comment that ties IN/OUT to the NEWMULTISET_N and CB_State_N convention.

On the writing side, ONOFF_Words has to shift w[0] left by 32 so that IN/OUT sits in the upper 32 bits of word 0, with the flags below it, and its doc comment has to say so. The loops after the assembly, which split the value per l, probably need a check that they still agree with this layout. A test should use distinct IN and OUT patterns whose high and low bytes differ, such as 0x12 and 0x34. It should check that the value parsed by both paths matches what was set, which catches a swap that old data with identical bytes would hide.